When a stage that is not in the stage table is loaded, the in-game preloading does nothing. The player is stuck in a scene that never starts a battle and never goes back. An unknown stage should take the same failure route as other load failures and return the player to the main lobby.

In InGamePreLoadingProcess, the stage-loading branch handles the known cases, but an unknown stage falls past the if with no else. No load runs and nothing sends the player back. The class already has a failure path, FailProcess, and I think that ends up in ReturnUIMain. Calling it from a new else branch reuses the existing teardown instead of adding a new scene switch. The exact route from FailProcess to ReturnUIMain still needs a look.

ReturnUIMain takes params object[]. A call with no arguments hands it an empty array, not null. Today only null maps to ReturnMainLobbyID.LOBBY. An empty array goes on to the _arglist[0] branch and would index out of range. So the null check should also accept Length == 0, and the doc comment should say so. A test should load a real stage and play it to its end. It should then load a stage ID missing from the table and assert that the scene returns to the lobby without an exception.